On an HMI panel, pressing 2 in the interaction field 2 does nothing today. The branch for it exists but is empty. The button should send the program currently in the panel's editor to the unit and channel, together with the Istmenge entered on the panel. Operators expect this button to work like delete (9) and load (8).

When the panel's interaction data is evaluated, field 2 is checked for "9", "8" and "10". For "9" the code sets the delete flag and raises `deletebutton_gedrueckt` with the control's name, device address and channel address. For "2" there is an `If` with nothing inside it, so the press is simply lost. The obvious fix is to raise an event the same way the other buttons do, and let the form that owns the editor do the sending. I raise `Daten_senden_button` with `Me.Name`, `geraeteadresse` and `kanaladresse`, plus `Val(HMI_PE_istmenge)` so the panel's quantity goes along. `Val` gives 0 for text that is empty or not a number, so it does not throw.

The event declaration, and a handler on the form that sends the editor program, probably still need checking or adding. I also update the comment that describes field 2. A test should press 2 on a stub panel and check that the event fires once with the right addresses and quantity.